When a dialog is dismissed with the title bar's close button (X), the app often acts as if the user had answered it. The dialog view models are shared singletons, so a dialog closed this way hands back whatever answer was given the last time that dialog was used. A question answered "Yes" once can be treated as "Yes" again after the user closes it without choosing. Closing any dialog with the X should count as no answer, every time, for every dialog the dialog service opens: folder pickers, license, update, filters, tasks, questions, e-mail and exclusions.

Every method in this dialog service follows the same shape. It creates the window, sets the owner to the given window or to Application.Current.MainWindow, pushes some setup into the view model through DataContext, calls window.ShowDialog(), and then builds a result object such as AddFolderDialogResult or DialogResultBase. The return value of ShowDialog is ignored. The answer the caller gets comes from the view model's state after the window closes, probably its UserDialogResult.

That is the cause. The view models live as singletons, so UserDialogResult is never cleared between uses. The buttons set it. The X does not touch it. After an earlier "Yes" or "OK", a later dismissal with the X leaves the old value in place, and the caller acts on it.

The cleanest signal for how the window ended is ShowDialog's own return value. It is true only when something set the window's DialogResult to true, and false or null when the window was simply closed. I will add one small static helper, ShowModal. It calls ShowDialog and, whenever the result is not true, sets UserDialogResult to DialogResult.Undefined on the DataContext cast to DialogViewModelBase. Then every ShowDialog call in the service goes through it, so all thirteen dialog methods get the fix in one place. I also considered resetting UserDialogResult before each dialog opens. That would repeat the reset per method and rely on nothing in the setup calls, such as Setup, EditTask or NewFilterGroup, writing it afterwards. Hooking Closing in each window or view model would scatter the same logic across many classes. The helper keys off the window's own verdict and keeps the change in one file.

There are edge cases I have to check before trusting this. First, the rule only works if every button that records an answer, including No, Cancel and the middle "Ask later" option of the yes/no question, also closes the window with DialogResult true. If some button records its answer but closes without that, the helper would overwrite a real answer with Undefined. I need to look at how each view model closes its window. Second, the cast to DialogViewModelBase is a hard cast. Every dialog's DataContext, including DirectoryViewModel, FilterManagerViewModel, TaskDialogViewModel and ExcludePrincipalViewModel, must derive from it, or the helper throws after the dialog closes. That also needs a check. Third, callers that branch on the result have to treat Undefined as "do nothing". That is probably already true for paths where nothing was picked, but it is worth a look at the main callers.

The result objects also copy other view-model state, such as FolderPath or the e-mail fields. Those still reflect whatever was left in the singleton. That is acceptable only because callers are expected to gate on the dialog result first. I am not changing how those fields are populated here.

A test should pin down that a dialog answered positively once, then reopened and closed without a choice, returns Undefined. It should also pin down that a normal button answer, both the positive one and a negative one like No or Cancel, still comes back unchanged. That second check is what proves the DialogResult-true assumption holds for each dialog.